When a device sends no reply at all, this step crashes with a null reference instead of reporting a failure. A missing reply should fail the step cleanly, and the rest of the step should still run without throwing, so the recipe gets a proper result.

Right now the step logs the reply and then calls response.Contains("error") and response.Contains("fail"). After that it splits the reply on "\r\n" to pass the first line to SetPreCondition. If the call returns null, the first Contains throws before any result is recorded. An absent reply is not a success, so I want it to set stepResult to Result.Failed just as an "error" or "fail" substring does. Putting the null check first in the same condition keeps the short-circuit from ever reaching Contains.

The split also needs a guard. I'd rather coalesce to string.Empty than skip the split, because Split still returns one element. That way SetPreCondition gets an empty string and the later flow stays the same. I should check that SetPreCondition copes with an empty value, and whether the logging line handles null. A test should feed a null reply and assert Failed with no exception.